The Himall order-detail window (订单详情) only lets warehouse staff look at an order and close it. They cannot remove a bad order or print its label from there; they have to go elsewhere. Several fields also appear out of place: the logistics id, goods quantity, collection amount, warehouse name and route name sit in rows that belong to other fields, so values end up under the wrong captions. Staff need "删除订单" and "打印标签" buttons on the window's toolbar, and each field in the row its label describes, so the screen can be trusted and acted on directly.

Right now the form's designer setup builds a single toolbar, skinToolStrip1, which holds only btn_close ("关闭页面"). The form hooks no Load event, so nothing runs when the window opens beyond what the constructor does. The layout has two sets of text boxes that share the same columns. One set is the named fields: txt_LogId at (66, 81), txt_good_quy at (572, 81), txt_collMOney at (783, 81), txt_warthName at (66, 119) and txt_routName at (313, 119). The other set is generic boxes: skinTextBox18 at (66, 235), skinTextBox17 at (572, 235), skinTextBox12 at (783, 235), skinTextBox16 at (66, 272) and skinTextBox11 at (313, 272).

These two sets look as if they were placed in each other's rows. Each named field sits exactly where a generic box should be, and the reverse is also true. Same columns, with rows 81/119 traded for 235/272. So the cause is probably just a swap of positions, not a missing control. I still need to check the label captions next to rows 81, 119, 235 and 272 to confirm that the named fields belong in the lower rows. The fix is to trade the Location values of the five pairs and nothing more. I won't rename the generic boxes or rebuild the panel, because other code probably fills them by name, and a rename would spread well past this form.

For the new actions I'm adding two ToolStripButtons to the existing toolbar, after btn_close, instead of putting ordinary buttons on the form. The toolbar already has the rounded CCWin style, and btn_close sets the pattern: TextImageRelation ImageAboveText, plus a tooltip that matches its text. So btn_Del shows "删除订单" and btn_Print shows "打印标签", each sized 60×35, with the tooltip equal to the text. Neither gets an image yet, and that is acceptable for now. Both need private field declarations next to btn_close, creation at the top of InitializeComponent, and a place in the Items.AddRange array so the order becomes close, delete, print.

The designer will refer to btn_Del_Click, btn_Print_Click and sOrderDeatilHimall_Load, so all three handlers have to exist in the form's code file or the project won't compile. Adding the Load handler implies that some setup should move out of the constructor. Probably that is filling in the order fields or deciding whether the new buttons are enabled, and I need to look at what the constructor does today before moving anything. The delete path will need the order's identity, which is probably the value already loaded into txt_orderNo or a related field. It should ask for confirmation before it deletes anything, and should probably close or refresh the window afterward. Printing probably reuses whatever label-printing routine the warehouse forms already share, and I need to confirm which one.

There are edge cases to handle. Delete should do nothing harmful if the form was opened without a valid order. Delete and print should not both act on an order that the first action has already removed, so after a delete the print button should be disabled or the form should close. A print failure should show a message rather than leave the user guessing. Swapping the field positions must not change tab order in a way that confuses data entry, so I'll check TabIndex on the swapped pairs.

For verification, I'll open the form against a known order and check three things. Each named field should now show its value beside the caption that describes it. The toolbar should show three buttons in order. Delete should remove the order only after confirmation, and print should produce a label for the order on screen. A minimal automated check should confirm that the form builds, that Load runs without throwing, and that the five swapped controls sit at their new coordinates.